In Survival, late levels break wave spawning. From level 15 the bosses fail to appear. A Huge wave can also lose its follow-up enemies when one of them picks the slot the wave just took. The same slot problem hits Timer mode and the level spawner. Waves should always spawn whole, with no errors logged.

In SurvivalManager, every third level sets chiSoLevel to currentLevelSurvival / 2. Nothing caps it, so once the level is high enough it runs past the end of allBoss. It probably bounds the index used to pick a boss, so the boss lookup fails. I'll clamp it with Mathf.Min against allBoss.Length and leave the formula alone, so early levels still ramp the same way. I need to check how chiSoLevel is consumed to confirm that Length is the right cap.

The second bug is in slot handling. When a slot is taken, defaultThenTranform[tranformThen] is set to null, but tranformThen stays in tempList. A follow-up enemy can then draw that slot again and hit the null. Removing it from tempList at the same point keeps the two collections in step. TimerModeManager and SpawmTranformAuto use the same pattern, so they need the same fix. The tests should replay seeded waves at known bad seeds (664 for the Huge follow-up, 1 at level 15 for bosses) and assert more than one enemy spawns and UnityHost.Errors stays empty.